Two timing glitches slip past the level tests. If the monster touches the meat twice before it bursts (say, after a bounce), it can burst twice. If the player pauses with the pause button and resumes within a quarter second, time still stops. Both should behave correctly and have tests guarding them.

The pause coroutine in Control sets paused, runs the slide and sound, and waits 0.25 s. It then starts PauseSelection and sets Time.timeScale to 0 without checking anything. A resume inside that window clears paused, but the stop still happens later, so the game freezes while it is unpaused. The fix is to return early if paused is false after the wait. I prefer that to stopping the coroutine from the resume path, because it keeps the flag as the single source of truth. In this file, the touch variant of the pause test gets a quick sequence at the end: click PauseButton, wait 0.1 s, click it again, wait 0.5 s, then assert timeScale is still 1. The 0.5 s wait covers the point where time would have stopped.

For the meat, the burst test now sends Touch, Part, Touch on Lurch and Meat before the 0.4 s wait. The existing assertions then pin the outcome: Meat is inactive and exactly 5 MeatChunks spawn, where a double burst would probably give more. The guard against a repeat burst probably belongs in the meat's touch handling, and that still needs a look. The sibling level test file gets the same additions, using the Escape key instead of the button.